In the listener builder's factory-resolution methods, the default branches each create an object, store it in a typed local such as transportLayer, httpClientFactory or networkManager, and then return that local on the next line. The extra locals add noise, and networkManager even misnames a request runner. I'd like the defaults returned directly, with no change in behaviour, so these methods read cleanly.

There are three places that pick a default when the user gave no factory. When _transportFactory is null, the code builds an HttpClientTransportLayer from httpClientFactory, configuration.ServerUrl, configuration.MaxConnections and configuration.IgnoreTLS. When _httpClientFactory is null, it builds a DefaultHttpClientFactory. When _runnerFactory is null, it builds a TaskRequestRunner from transport, configuration.DefaultTimeout and _globalCancelationToken. Each result goes into a local typed as the interface and is returned at once. The locals do nothing, and the name networkManager for a runner is misleading. I'll return each new expression directly. The methods presumably already declare the interface as their return type, so the implicit conversion is unchanged and no cast is needed. The comments explaining the defaults stay, including the note that the global token may be null.

Nothing outside these methods needs to change. The constructor arguments and the user-factory paths calling _transportFactory, _httpClientFactory and _runnerFactory stay as they are. This is a pure refactor. Any existing builder tests that check a default HttpClientTransportLayer, DefaultHttpClientFactory and TaskRequestRunner are built when no factories are supplied should still pass. If no such tests exist, one that asserts the default types would pin this down.